When the search grid on the enter-data form sits inside another container (a panel, group box or tab page) rather than directly on the form, loading the main tools side panel or the alternatives list puts the split container in the wrong place. It lands on the form itself, using coordinates that belong to the grid's own container, and a docked grid loses its docking. The split layout should appear exactly where the grid was, in the grid's own container, and should keep the grid's docking behaviour.

Right now LoadMainTools and LoadAlternativesList each create an ObdavoSplitContainer and add it to Frm.Controls. They copy xGrdSearch's Location, Size and Anchor, then move the grid into Panel1 and set it to DockStyle.Fill. That only works if the grid is a direct child of the form. If the grid lives in a nested container, its Location is relative to that container, so the split container ends up offset on the form. The grid's old spot is also left empty, because adding the grid to Panel1 takes it out of that inner parent. Dock is never copied either, so a grid that was docked becomes a split container that is only anchored and sized once.

The fix is to add the split container to Frm.xGrdSearch.Parent.Controls instead of Frm.Controls, and to copy Dock as well. I read Parent before the grid is moved, so it is still the original container. When the grid is directly on the form, Parent is the form, so that case behaves as it does now. I could compute screen coordinates and translate them, but that would still leave the control in the wrong part of the tree, and resizing would not follow the grid's real container. Setting Dock after Location and Size is fine: when Dock is None nothing changes, and otherwise docking overrides the bounds. One edge case is that SplitterDistance is computed from Width right after Dock and Orientation are set. When docking resizes the container, that width may differ from the grid's width, so the value probably needs a check. Docked controls also take their position from their index in the child list, which may need adjusting. The comments about where the grid goes need to say "previous parent" instead of Frm.Controls.

A test should place the grid inside a panel, docked Fill and also anchored, and call both loaders. It should then check that the split container's Parent is that panel, that its bounds and Dock match the grid's, and that the grid is in Panel1.